Nothing tests cloning levels from the "mobile dev" server to "mobile release". The editor can pick levels in the cloning window and send them to another server. But no test checks that what reaches the release server is right: the chosen levels and only those, still in their season and episode, still linked to the level before them, each with its own board. I want an end-to-end test of this. It should save a few levels on dev, clone some to release, then load the editor from release and check the result. Cloning mistakes would otherwise only show up in production data.

Today `OpenEditor` starts the world and a server with one editor login. It then calls `EditorTests.OpenEditor` through reflection with just the user name and password. That path always loads from "mobile dev" and gives nothing back. A cloning test needs more. It must load from two different servers, and it must get the editor's model manager so it can add seasons, episodes and levels before saving. I will replace that call with a helper that takes the server name. The helper drives `EditorTests`' non-public nested `FirstScene` the same way: `LogIn`, then `Load(server)`. It then waits up to 15 seconds until `LoadButton` is enabled and the active scene is "InGameEditor4". Finally it returns the `EditorJBGEModelManager` from the scene's `Manager`. `OpenEditor` keeps its shape and just calls the helper with "mobile dev". Reflection stays because `FirstScene` is not public, and going through it keeps this test on the same login and load path the editor uses.

The test needs a second real server. Besides `World.StartServer()` for dev, I start a plain `GameServer.Server` on port 0. I then set `UNITY_HOSTS` so the release host name resolves to that port, and append dev's `UnityHosts`. Both servers get the "ed" login, and a finally block stops both.

For the data, I add one main season with one episode to the model manager. I then create three levels, each linked to the one before it through `PrevLvl`. Each gets an `InGameModel` with `GridWidth` 5 + i, so every board is distinguishable after the round trip. I save through `EditorTests`' private static `Save` and expect "success".

The cloning window has no prefab here, so I build it. It needs a `LevelSelectorWidget` with season, episode and level toggle templates plus grids. The toggles have to call `OnToggleValueChanged` from their `UIToggle` the way the prefab wires them, so a small generic helper builds each one. The `LevelModelCloningController` also needs its source label, destination popup list, selected-count label, progress label and popup object. I tick the season, then the episode, then every level except "3", with a frame between so each list can fill. I pick the destination item that starts with "mobile release (". I then open the popup, upload, and wait up to 10 seconds for the progress label to leave "cloning...". The label must start with "success".

The assertions cover the edge cases that matter. I restart the world and load from "mobile release". Only levels "1" and "2" may be there, so the unticked third must not leak across. The second must still sit in "main_season" through its episode. Its `PrevLvl` must be the same object as the cloned first level, not a dangling or duplicated reference. Each level's board loads lazily through `LoadInGameModel` with a 10-second wait, and its width must equal 5 plus the level's number. That proves each board travelled with its own level rather than being swapped or dropped.

While I am in this file, I will tidy `Board`. `Root`, `Settings`, `HintSettings` and `Brushes` are probably used only during construction or inside the class, so they become locals or a private field. I will also add usings for the popup manager, the editor popups, the model namespace, `LevelCloning` and `SceneManagement`. That shortens the long fully qualified names in the generation-settings test without changing what it does.